The evaluation modules no longer build against the reorganised shared math and data libraries. The old SolratoMath namespace is now Solrato.Math, and the response type enum uses new member names. The capture curve adjustment code needs to compile against these libraries and behave as it did before.

Today the capture curve adjustment compares the report point adjustment's response type against ResponseType.Absolute. The enum now names that member AbsoluteResponse, matching the RelativeResponse that other code already uses. The rule itself does not change: when the ReportPoint table is in absolute mode, the adjusted item is marked invalid and the loop exits. The other break is the unqualified Math.Min calls that find the earliest capture injection and dissociation start times. With a Solrato.Math namespace in scope, "Math" probably resolves to that namespace rather than System.Math. Spelling out System.Math.Min is the smallest fix, and the same pattern is being used across the other files. Adding an import alias would hide the ambiguity only in this one file.

Sibling classes also need the new namespaces and names, such as CurveMathUtil and the renamed exception type member. For tests, I want two things pinned down. Absolute-mode capture adjustment must still mark items invalid. StartReportPoint and StartCaptureBaseline must still take the minimum injection start times of the matching injection types.